The save serializer tests manage their own scratch save folder. Each test run builds a temp path, points the persistent data path environment variable at it, and then clears the variable and deletes the folder when the test is done. Other test classes now need the same kind of isolated save data. These tests should use the shared throwaway-data setup so the behaviour stays the same everywhere, and they should stop leaking a test-only helper to other classes.

Today SaveSerializersTests holds a saveRoot field built from the temp path plus a GUID. Its constructor sets UNITY_PERSISTENT_DATA_PATH to that folder. Dispose clears the variable and deletes the directory if it exists. The binary-format test then rebuilds the file path from saveRoot for both the line read and the BinaryLowLevelSerializer read. Other tests, such as the combat-loader test, now wrap their work in Stage.TempData(), so this class should use the same disposable and stop keeping its own copy. I'll hold the result of Stage.TempData() in a field and have Dispose just dispose it. Because xUnit constructs a fresh instance per test, each test still gets its own data root.

With saveRoot gone, the test has to find the save file some other way. It should work out the path from Application.persistentDataPath under "Saves", not a local string. That also checks that the serializer really writes where the game looks. I'll compute the path once and use it for both reads. Whether persistentDataPath follows the value Stage.TempData sets, and whether it deletes the folder afterwards, still needs a look in Stage. MakeSavedGame was internal static; I'm making it private, which assumes no other class calls it. A build will confirm that. The assertions on the version line, on "Lucius" not appearing, and on the read-back version stay as they are.